Tree and graph-links models misbehave when node keys are a value type such as int and the data classes use nullable properties (int?) for the parent, from, to, or a plain list for label keys. A node with no boss, a link with no "to" end, or a link whose label list is cleared to null should just read back as the default key or as an empty set of labels. Setting these keys should write through to the nullable property, and the link should remain usable in the model.

The existing model tests only use string keys, where a missing parent or end is naturally null. With a TreeModel whose key type is int and whose parent property is declared int?, reading an unset Boss has to yield something of type int. The sensible answer is the default key, 0. Writing 1 back has to go through the nullable property type without a conversion error. The link case is similar: the From and To properties are int?, and the label keys live in a List<int> that the caller may set to null. The accessors probably convert nulls or cast to the key type loosely today. That needs a look in the model code alongside these tests.

I would rather define the behaviour by the public getters and setters than special-case each data class. So I am adding two small model types here: BossModel over BossData, and FreeLinkModel over IdData and FreeLink. They exercise the nullable-property path through NodeParentKeyProperty and LinkLabelKeysProperty, the same way a user would configure them.

The tests should pin several things. GetParentKeyForNodeData on a root returns 0, and SetParentKeyForNodeData stores 1 into worker.Boss. For a link added with only From set, GetToKeyForLinkData returns 0. Adding that link must not throw. After SetLabelKeysForLinkData(link, null), the Labels property is actually null, and GetLabelKeysForLinkData returns an empty sequence rather than null. These tests need System.Collections.Generic for List<int>.